The CSV export leaves the output file open and locked when an error occurs partway through writing. In the multi-reader mode, the SQLite readers are never closed, and a row can repeat a stale value from an input that had no data. The file must always be released, the readers closed, and every row must contain only current values.

Right now the method opens a StreamWriter on csvFile and only calls file.Close() at the very end. Any exception while writing the header, reading from the readers, or formatting a line skips that call, so the handle stays open until finalization and the user cannot reopen or overwrite the file. I'm putting everything after the writer is created inside a try and moving Close into a finally. I could rewrite it as a using block, but try/finally keeps the existing explicit Close and keeps the large body unchanged apart from being wrapped.

In the loop over readers, valueLine[i] is assigned only when an input has data. Otherwise it keeps whatever the previous row left there, so StWriteValueLine can emit old values. Setting it to null in the else branch fixes that. After the loop, the readers in readers.Values are left open, so I close each one. Whether the other measurement modes also leave readers open still needs a look. A test should export data where one input has gaps and check those cells come out empty. It should also check that the file can be reopened after a forced failure.